Switching equipment slots before anything has been equipped through the equip handler throws a null reference error, because the delete-item notification assumes an equipped item exists. That first slot change should simply notify nothing. When the equipment view is torn down, its equip handler should also stop receiving inventory board events.

Right now, every time the slot selection finishes resetting toggles, it dispatches EVENT_DELETE_ITEM using mItemDelete.ItemId and mItemDelete.Index. mItemDelete is only set inside OnEquip, so before the first equip it is null and the dispatch dereferences null. I guard the dispatch on mItemDelete being non-null instead of sending a placeholder item, because listeners of EVENT_DELETE_ITEM would treat any id as a real deletion. After the first equip, the behaviour is unchanged. It still sends whatever OnEquip stored last, which may be stale. I'm not changing that here, but it may need a look.

In the teardown, only mMiniInvPanel's EVENT_SELECT subscription to OnEquip is currently removed. The InventoryBoard panel fetched through GetPanel also probably has OnEquip subscribed on event 21, and I need to confirm where that happens. What event 21 stands for is unclear. Without removing that listener, OnEquip could fire on a disposed view. A test should change a slot before any equip and expect no exception and no dispatch.